The plug-in tests answer the key-picker dialog with their own inline code. The import helper does it, and the test for importing the chosen key's rows does it again with its own file setup. Other plug-ins now getting tests show the same picker, so this logic would be copied into every test class. One shared way to answer the picker is wanted: either choose a named key or tick the option for all keys, then confirm. The chosen-key test should go through the normal import path and check that only the picked key's rows come out.

Today the Import helper in Plugin001Tests passes TestHost.Answer a lambda with a branch in it. With no pick, it finds the "WoTSStatus" checkbox and checks it. With a pick, it finds the "WoTSDG" grid and sets CurrentCell on the row whose "Titel" cell matches. Either way it then clicks "OkButton". ImportKeepsTheChosenKeysRows does not use that helper. It writes the file itself, sets ProgramSettings itself, lists the grid's keys, selects row 0 and asserts on column 9. The Plugin002 and Plugin003 tests call TestHost.Pick(form, pick) with the same meaning: a key, or null for all. So I move this branch into TestHost and have both places here call it.

I want one Pick in TestHost rather than a local helper in each test class. The picker dialog is shared, and the control names should live in one place. I still need to check that Pick keeps the exact control names ("WoTSStatus", "WoTSDG", the "Titel" column and "OkButton") and the null-means-all rule. If it does, Plugin001 behaves as before. It is also worth checking that the picker in the other plug-ins really uses the same names.

The chosen-key test now calls Import with pick "222". Its rows interleave the keys: 111 alt, 222 ast, 111 crp, 222 crp. It expects exactly "ast" and "crp" in column 9. That pins down two things: the rows follow the picked key and not its position in the list, and rows after a row of another key are kept too. Selecting the first row could not show the first of these. The test stops checking the listed keys and that the output file path starts in the temp directory. I accept that in exchange for going through the shared path, though the path check could move into Import later if it proves useful.